The login window's code-behind is hard to read. The login, registration and forgot-password handlers store validation messages in variables named text or text2. The exception handler in StartBrowser uses ex2. The password placeholder character is written as the raw number 65535. Enum and model types carry redundant qualifiers such as Login.LoginWindowMode and LandaNix.Model.BootstrapModel, and the hidden-window check spells out a bool over ten lines. I want this file tidied so it reads like hand-written code, without changing any behaviour, messages or flow. The same cleanup is happening in neighbouring files.

Today the click handlers for login, registration, forgot-password and both send-code hyperlinks all follow one pattern. They call BusinessHelperLogin.CheckMobile or CheckPassword with an out string, then show that string with ShowMessage when the check fails. The out variable is called text in some handlers and text2 in others, which says nothing about what it holds. One comment even has to explain that CheckMobile "puts the message to show in text2". I want to rename all of these to message. Each is a local in its own method, so the rename cannot collide with anything. The comment can then describe the out argument instead of naming a variable.

The password auto-fill logic fills TxtPassword with _PasswordAutoSetCharCount copies of (char)65535. Later it scans the password for the first character that is not 65535. The two sites have to agree, and the bare number hides that it is a sentinel. I'll use char.MaxValue in both places. It is the same value, so a remembered password still round-trips: the PasswordChanged handler still finds index -1 when only placeholders remain. Changing just one of the two would silently break that match, so both go together. I'm deliberately not introducing a new named constant. char.MaxValue already names the value and keeps the edit minimal.

SetLoginMode is called with Login.LoginWindowMode.* in several handlers. The code sits in namespace LandaNix and the window class is probably Login itself, so the qualifier is probably redundant. Likewise, LandaNix.Model.BootstrapModel can be written as BootstrapModel. That only compiles if LandaNix.Model is already imported, or if the type resolves unqualified some other way. I need to confirm the using directives at the top of the file before dropping the prefix, and check that no other BootstrapModel is in scope to make the short name ambiguous.

The hidden-window helper declares result and branches on a null currentWindow. It returns false when the window is null and otherwise compares Visibility to Hidden. I'll fold that into a single short-circuit expression: currentWindow != null && currentWindow.Visibility == Visibility.Hidden. Null still gives false and the comparison is unchanged. The log line before it stays as it is. In StartBrowser, the inner fallback catch uses ex2. I need to check whether an enclosing catch already declares ex in the same scope, because C# rejects shadowing a local of the same name. If the outer handler names its variable differently, the rename to ex is fine.

Nothing outside the file depends on these locals. The sibling files are getting the same treatment in parallel: the HTTP service helpers collapse a redundant model/baseModel pair, and the 40000 timeout moves behind HttpClientHelper.DefaultTimeout. Other files rename variables like ainfo, c and arguList and fix the _LoadingHeight casing. So the style stays consistent across the project, but no signature this file calls is altered by my edits here.

There is no logic change, so the best a test can do is pin down behaviour that must not drift. Invalid mobile numbers and passwords must still surface the exact message CheckMobile and CheckPassword produce, and the handler must return before any request is sent. A saved password must still fill the box with placeholder characters and still be replaced by _savedPassword on login. Typing over it must still clear the placeholders. The hidden-window check must return false for a null window, true only for Hidden, and false for Visible or Collapsed. A successful build is the other main guard, given the namespace and shadowing questions above.